In the AMT 8000 remote firmware update flow, the failure branch for a download that cannot be started sits apart from its success branch, as two separate ifs. The failure message should come from the same check that starts the download, so the flow is easier to follow and maintain.

Right now, after `StartDownloadFirmwareAmt8000` returns, the code tests `!wipeDownloadFirmware` in one block, hides the loading dialog and shows "Não foi possível iniciar atualização. Por favor, tente novamente." for 5000 ms. Then it tests `wipeDownloadFirmware` again in a second, long block that runs the download progress. The two conditions are complementary, so behavior is correct, but the split is awkward. The error path sits before the long success body instead of next to it, and the value is evaluated twice.

I'm folding the failure case into an else on the existing success if. That keeps one decision point and puts the error handling where a reader expects it. The messages and the HideLoading call stay the same. I'm not adding early returns because the success body is long and nested, and a plain else changes the least.

Elsewhere, related catch blocks no longer call HideLoading before ShowError. Whether ShowError alone clears the loading overlay probably needs a check.

A test should pin down two things. When the start call returns false, only the error dialog appears. When it returns true, only the progress path runs.